The mod panel shows the wrong level for the selected ship. The level label is read from a different dock than the icon, class name and ship name. As a result, opening the panel for one ship can display another ship's level. The label should show the level of the ship the panel is opened for.

When the mod panel fills in its fields, every other field reads from docks[use]: the main icon via shipID, the class name, the display ship name, and the camo check. The level label alone reads docks[dockUse].level. So whenever dockUse and use point at different entries, the panel mixes data from two ships and shows the wrong level. I don't know exactly when the two indices diverge, and that still needs a look. But use is clearly the index this routine means, so the level has to come from the same place. A test should open the panel with use and dockUse set to different docks and check that shipLvl matches docks[use].level.

I could instead sync dockUse to use before this block. That would change whatever else depends on dockUse, though, so the smaller, safer choice is to index by use here. A related refresh in another file also needs to reset subGun, torpGun and depthCharge to their normal textures alongside mainGun. At the moment subGun is set to its mclick texture, which leaves it looking pressed when the panel opens.